The allow-list of known legitimate service locations in ServiceScanner reads its entries through anonymous tuple fields (Item1, Item2). That hides what each value means and makes the list easy to misread or extend wrongly. The matching logic should say "name" and "path fragment" plainly, and its behaviour must not change.

Right now `knownPatterns` is built with `new[]` from tuple literals, so its elements are unnamed tuples. The `Any` check then compares `lowerName` and `lowerDisplayName` against `pattern.Item1` and `lowerPath` against `pattern.Item2`. The code works, but a reader has to look at the entries to learn that the first value is a service-name fragment and the second is an install-path fragment. I could add a small record type. That is more ceremony than a private helper's local table needs. I could also name only the first literal's elements. Typing the array explicitly as `(string Name, string PathFragment)[]` is clearer, keeps every entry literal as it is, and gives `Name` and `PathFragment` at the use site.

Matching semantics stay identical: same strings, same `Contains` calls, same boolean structure. StartupScanner has the same tuple pattern and gets the same treatment so the two read alike. A test should confirm that an entry such as a "gaming services" display name with a path under microsoft.gamingservices is still recognised, and that a name match with a non-matching path is still rejected.